The Ardentfight minigame (row 5) has no coverage for what happens after the player wins while good circles are still travelling toward the centre. Filling the last scale ends the fight, but circles spawned just before keep moving. We want a regression test showing that these leftover circles reach the centre after the win without logging errors, so this end-of-fight path stays clean.

The existing row-5 coverage plays the circle stage to a win and then checks that no errors were logged. It does not look at the moment right after the win. Once the last of the three scales fills, the stage reports a win through _onCircleStageWin. Circles spawned every _spawnDelay toward _maxRadius can still be in flight then, and when they arrive they probably touch stage state that the win has already torn down or disabled, such as the canvas group, the scales or the inner circle. I want that window pinned down.

I build the stage by hand. There is one circle stage with a single "Good" circle prefab marked _isGood, and _goodCirclesPercent is 100 so every spawn is good. It has three Scale images, an inner circle, a _spawnDelay of 1 and a _maxRadius of 300. The outer stage gets _ourMaxHp of 1 and empty battle events, so nothing outside the circles can fail first. After AssertWon I wait 3 seconds so any circle still moving gets time to reach the centre, then call NoErrors. If the leftover circles throw or log, this fails. That tells me whether the game code needs a guard on circle arrival after the stage ends, which I still have to check in the circle and stage logic.